When the harness starts the game, it waits only a fixed settle time before printing the first view and accepting commands. The save loads on its own thread, so the first screen can come up before the game is ready. Startup should wait until the game is actually up. Buttons that are off screen should not be tappable. Hint text lines in the view should show each text's own name.

Program currently registers the scenes, loads either the stage or "Start", and then calls Host.Wait(SettleSeconds). That wait steps the engine a fixed number of frames with no sleeping, so a save loading on another thread may not be finished when the first view prints. I'll move startup into Host so it can step frames at real-time pace, sleeping FrameTime between steps, until a MetaManager exists. Only then will it do the usual settle. Counting more frames wouldn't help, because the loader depends on wall-clock time, not on frames. I'll cap the loop at 30 seconds by a stopwatch so a broken save or a stage test can't hang the harness. Program then just calls Host.Start(stage).

FindButton currently accepts the first matching enabled button even when it's out of view. It only requires InView when choosing between several matches, so an off-screen button can still be tapped. I'll require InView for every candidate. The view prints text lines using the parent's name, and every hint's TextMesh child is called "Number", so I'll print the text's own name instead. In Scenes, the hint's child will take the hint's name so the output stays the same. A test should check that the first view appears only after MetaManager exists, that off-screen buttons aren't found, and what the hint line reads.